The saved table prefab leaves all fourteen seat slots active. That includes the 5-seat layout's seats, so both layouts show at once when the table loads. The header comment also gives the 9-seat range wrongly as 0-9. The prefab should be saved with only the 9-seat layout active and the 5-seat seats held inactive. The comment should match.

Right now the loop creates each "slot" + i GameObject, parents it under the table and adds a GaltaRio.TexasHoldem.UI.UISlot. It never sets the object's active state, so every seat is saved active. Per the header comment, indices 9-13 belong to the 5-seat layout. Leaving them on means the saved table shows the wrong seats next to the 9-seat ones. The comment also says 0-9 for the 9-seat layout, which overlaps index 9. The correct range is 0-8.

I will set the slot active only when i is below 9, right after parenting and before the UISlot and its player objects are added. That way the 5-seat seats stay in the list but are saved inactive. Other code probably switches layouts by toggling these objects at runtime, and I still need to check that. Adding components to an inactive object skips Awake until it is activated, so I should confirm nothing depends on that running at build time. A test should check that slots 0-8 are active and slots 9-13 are inactive in the saved prefab.